Right now every text value that has a compiled expression is handed to the script context to decide whether it needs a second pass. The goal is that only values that really depend on post-layout data, such as page numbers, go down the second-pass path. The cost and risk of the check for ordinary expressions should go away.

At present the guard before building a GroupPageCall and calling ParentReport.ScriptContext.PrepareForSecondPass fires whenever textValue.CompiledExpression is non-null. That means every plain compiled expression allocates a GroupPageCall and asks the script engine to analyse it, even though the comment says only expressions flagged for a second pass, like page-number ones, should get a post-processor. I want the text value itself to carry that knowledge. So I'll test a HasTwoPassExpression property instead of the null check. It should probably be computed once when the expression is compiled, and it must imply a non-null CompiledExpression, because PrepareForSecondPass still receives it.

Defining that property on the text value type is the other change. I also need to check any other callers that still test CompiledExpression this way. The tests should cover three cases. A page-number expression still gets its ExpressionFragment post-processor and overwrites the first-pass value. An ordinary expression gets no post-processor and keeps its value. A value with no expression behaves as before.